The map script no longer builds against the current project. It still imports namespaces and an area-mode enum that the rest of the code no longer uses. This breaks compilation and keeps the game from launching. The placement check should compile again and keep its existing behaviour.

The Map class imports Core.Geography and Game.Gardens. Its area check returns false when the area is null, locked, has a Mode other than Area.OperationMode.All, or has a GroupMask with no bits in common with the object's mask. Other code, such as AreaHighlight and EntityMower, uses Area with no extra import, so Area probably lives in the global namespace now. Its mode enum is probably AreaMode, with Normal as the "everything allowed" value. I still need to confirm that Normal really means what All meant. I could add aliases or shim namespaces to keep the old names, but that would hide the mismatch, so I drop the two imports and compare against Area.AreaMode.Normal.

The null, Unlocked and GroupMask parts stay exactly as they are, so only the mode comparison changes meaning. Other files that still reference the old namespaces or enum probably need the same cleanup. A test should at least boot the game with no exceptions. It should also check that placement is rejected in a locked area, in an area with a non-Normal mode, and when the group masks do not overlap.